The dungeon tests do not check two visible behaviours. First, room floors should be painted in a checkerboard of two sand tiles, with the choice depending on whether row plus column is even or odd. Second, opening a treasure chest should count toward the chest-related tasks and show progress "1/…" on exactly one task counter in the battle UI. Today a regression in either could slip through unnoticed. The tests should cover the floor pattern after entering a map and the task progress after a chest is opened.

The map-entry test currently checks that the number of cells past UpStairway equals the number of things plus any traps beyond four, and that the hero starts on the up stairway. It never looks at the painted tile layer. Room cells are expected to alternate between Sand1 and Sand2 by the parity of Row plus Column. I plan to fetch the first Rotorz TileSystem component under "Map(Clone)/TileMap" and check the brush name of every Room cell. Tiles are painted by column and row, so GetTile takes (c.Column, c.Row), not (row, column). I will add a comment so nobody "fixes" the order later. A square test map would hide a swapped order, so it matters that the map has more columns than rows.

The chest test opens the box at (1,2) and checks items and the awards panel, but never checks task progress. Before walking, I set Data.tasks to three TaskInfo entries that share key 1 and have task values 2, 3 and 4. One chest opening should add exactly one to the total count across those entries, so Sum of count equals 1. In the UI, exactly one of the labels task_02/num01..num03 should start with "1/". Using Single rather than checking a particular index keeps the test independent of which counter the game shows for this task.

Since only tests change, I still need to confirm that the Battle path prefix and the TaskInfo fields count, key and task match the game code. I also need to check that assigning Data.tasks before the walk is picked up by the task handling, and doesn't get overwritten when the UI refreshes.